The evaluation page fills its skill rows from the current card's role and skill list. The rating card and skill types now live in their own place and type their role with the shared evaluation role type. The page should keep building the rows as before.

Right now the view reads ViewModel.EvaluationList.CurrentItem.RoleType into a local of type ConsumerSkillRoleType. It also pulls the SkillEvaluation array from SkillList. Then it adds a row only for skills whose RoleType matches that role. OperatorEvaluation and SkillEvaluation now sit in the ViewModels.Items namespace, and both type RoleType as the shared UserEvaluationRoleType. So the local no longer compiles against the card's property, and the view has no using for the new namespace. The smallest fix is to import ViewModels.Items and declare the local as Shared.Helpers.Static.UserEvaluationRoleType.

I keep the existing filter rather than dropping it, even though AddSkills already skips reason types of the other role. The check still costs little. I still need to check whether ConsumerSkillRoleType is used anywhere else. A test should pin down that a card keeps only the skills of its own role and walks its cards in order.